On Mono, the agent's hosted services ("rm", "rtsmgr", "emrmgr", "dymgr") can lose data. Records they write to SQLite are never committed, apparently because their database connections end up inside a transaction that Mono's ServiceHost.Open leaves open on the opening thread. Opening the hosts on a separate thread was meant to prevent this, but it is not enough. Every service should persist its writes normally, whatever order the hosts open in. Startup failures must still reach the caller.

StartUpService opens four hosts on a separate thread. Each call passes the service Type to ServiceHost, so WCF creates the service instance itself. The existing comment records that Mono's ServiceHost.Open leaves an unfinished TransactionScope on the opening thread, and that SQLite connections made on that thread enlist in it and never commit. The comment does not say whether these services are singletons. If WCF builds a singleton from its Type during Open, the constructor runs on the opening thread. Every service after the first is then built inside the transaction left by the previous Open, so any connection it creates in its constructor is probably enlisted and never commits.

My fix is to construct all four instances up front, before any Open, and pass each one to ServiceHost(object, Uri) instead of the Type. This keeps the separate thread and the existing catch path, and only changes what Open receives. Reordering the calls would not help, because any Open after the first would still leak into the next construction. Clearing the ambient transaction would mean depending on Mono internals.

The singleton-instance constructor requires each class to be InstanceContextMode.Single, which I still need to check for all four. A constructor that throws now fails before any host opens, which still reaches the catch. A test should start the services and then confirm, from an independent connection, that rows written through each of the four endpoints are committed.